The player test in J21_Player drives firing and weapon switching by pressing keyboard keys: Z to fire and Q to switch. Players on touch devices use the HUD's fire and switch buttons instead, and that path has no coverage. The test should press the on-screen "Button:Shoot" and "Button:ChangeWeapon" buttons the way a player would. It should still check that a held press empties the pistols' clip of 12 into the target and ends in a reload, and that a held press on the gatling makes it overheat and stop.

Right now the test holds Z through Input.SetKey while it steps the engine. For the pistols it steps until the weaponReloading counter reaches 1, then checks that ammo fell by 12, that the target took 12 hits and that weaponUsed records 12. It calls Hold(KeyCode.Q, 1) to switch to the gatling, holds Z again until weaponOverheated fires, and then checks overheated and is_firing. Movement already goes through HUD buttons: the right button is released with OnPointerUp(null). Firing and switching are the odd ones out.

The fire button is a WeaponButtonView. It asks for an attack on pointer down and again on every Update while _isClicked is set, so a press through StepUntil should fire continuously, just as the held key did. The switch button is a WeaponSwitchButtonView. It raises requestWeaponSwitch on pointer down, so a single down then up is enough. The switch happens at once, which means the Assert.Equal("gatling", …) check right after it can stay where it is with no stepping in between. I still need to confirm that the scene names these objects "Button:Shoot" and "Button:ChangeWeapon" so the Button helper finds them. I also need to confirm that the base HUDButtonView.OnPointerUp clears _isClicked, or the fire requests would never stop.

For the pistols, every assertion stays as it is: 12 shots, one reload, matching persisted ammo, and 12 hits. For the gatling, the held button must drive it to overheat and then leave it not firing after the release and two more steps. The step limit of 200 on both StepUntil calls stays. The comments change to describe button presses instead of keys.